A boss Champion greydwarf that spawns at level 4 has max health that is also multiplied by its level. It should instead get only the base health times the boss multipliers. The extra scaling makes these bosses far tougher than intended.

In the test, a Champion greydwarf boss has Rank 2 and GetLevel() returns 4. GetMaxHealth() currently comes out as 40 × 4 × 3 × 1.25. The factor of 4 matches the creature's level, so the level-based health scaling and the boss multipliers both apply. For a boss, the 3 and 1.25 multipliers are meant to set its toughness, and scaling by level as well stacks two systems. The expected value is 40 × 3 × 1.25.

The fix belongs where max health is computed or assigned for bosses, probably in another file. I still need to check whether the game's own level scaling applies there, or whether the mod multiplies by level itself. I'll keep the level at 4, since the same test still checks GetLevel() and the scale of 1.14. This test should pin the exact health value so the level factor cannot come back. Other tests that expect level-scaled boss health probably need the same update.